When an export job's image folder is given with a placeholder such as %USERTEMP% instead of a literal path, the "embed images as Base64" and "leave source files in place" modes break. Base64 encoding tries to read from the unexpanded placeholder path and cannot find the image. Leave mode writes that unexpanded path into the exported index. Both modes should use the same real, resolved image folder as the rest of the export. Then Base64 output holds the actual image data and leave mode records a usable path. Placeholder-based folder settings are meant to work in every output mode.

In RunJob, each place that fills an index cell with an image reference under mSourceFilesToBase64 builds the path from the ImageFolder property plus the file name in _arrayIndexFileLine[i]. That covers several nested branches. The mSourceFilesLeave branch builds the path the same way. ImageFolder is the value as configured, so if it holds a placeholder like %USERTEMP%, ImageToBase64 gets a path that does not exist on disk, and leave mode writes the raw placeholder path into the table. RunJob probably already works with a resolved form of the folder in _imageFolder, which I take to be the expanded value. I should check where it is assigned to be sure it is set before these branches run.

The narrowest fix is to switch every one of these concatenations from ImageFolder to _imageFolder. I would rather not expand the placeholder again at each call site. Doing that would duplicate whatever resolution logic already exists and risk the copies drifting apart. It also seems wrong to overwrite the ImageFolder property with the resolved value, because callers may expect to read back what they configured. I have to hit every Base64 branch, including the ones nested deeper for different file conditions, so that none of them keeps the old reference. The final else branch, probably the copy/move path, should be checked to confirm it does not have the same mistake.

A test should set ImageFolder to a path with the temp directory replaced by %USERTEMP%, then run the job once with Base64 on and once with leave on. In Base64 mode the exported Image element should equal ImageToBase64 of the real source file. In leave mode it should equal the real, expanded source path. Covering both modes as cases of one test keeps them from diverging again.